Restoring a file over an existing copy that carries the read-only attribute fails today, and the failure is reported against the restore target. Restores should overwrite such a file so that a previously restored or read-only copy does not block restoring again.

Inside FileRestoreOperation, the restore opens the destination with a FileStream in FileMode.Create and FileAccess.Write. Create truncates a normal existing file. A file with the ReadOnly attribute cannot be opened for writing, though, so it throws, and the surrounding try marks that I/O error as the target's. The comment there describes this as the intended behaviour, but it means a file left read-only (perhaps by an earlier restore that applied attributes) can never be restored over.

My plan is to check File.Exists on the destination before opening it. If it exists, I read its attributes and, when ReadOnly is set, call SetAttributes with only that bit cleared, so other attributes stay as they are. I am not deleting the file first, since clearing one flag is less invasive and Create already truncates. This code is inside the existing try, so a failure to change attributes is still reported as the target's. I still need to check whether restored attributes are applied after writing, which would put the read-only flag back. A test should restore over an existing read-only file and check that its contents are replaced and no error is reported.